The NPC scripts compare save data against quest and collectable states under inconsistent names. BETH checks `Quest.NOT_STARTED` and `COLLECTABLE.NOT_COLLECTED`, while other NPCs use `NULL`, `NOT_MET`, `UNREACHABLE`, `UNCLAIMED` or `LOST` for what look like the same states. Every NPC should refer to the single canonical "quest not yet begun" and "collectable not yet collected" states, so meeting and dating-advice events trigger consistently and the code compiles against one shared vocabulary.

In BETH's interaction handler, `MEET()` runs when `Quests[ID]` equals `SaveSystem.Quest.NOT_STARTED`. Both the dating-advice firing block and `EventCheck` test `DATING_ADVICE[27]` against `COLLECTABLE.NOT_COLLECTED`, and each also requires `Quests[17] == STAGE1`. The NPCs that change alongside BETH use different names for the same idea. BONNIE compares against `NULL`, PRIZEMASTER against `NOT_MET`, and GWENVERE against `UNREACHABLE`. WATER uses `UNCLAIMED` and MAGGIE uses `LOST`, where the others use `NOT_COLLECTED`. The save-system enums probably settle on one name per state. I'm taking `Quest.INACTIVE` and `COLLECTABLE.UNCOLLECTED` as the canonical spellings, and the other NPC files are converging on the same two. Whatever the enums finally contain still needs a look, because any script left on an old name either fails to compile or compares against a different value.

The fix is a rename at the call sites. I keep every condition's structure unchanged: the `E_STATE == EVENT_STATUS.OPEN` guard, index 27, the quest-17 `STAGE1` requirement, and setting `DATING_ADVICE[27]` to `COLLECTED`. Aliasing the old names inside the enum would hide the inconsistency instead of removing it. Existing saves matter here. If the underlying integer values moved, old data could map to the wrong state, so I should check the enum ordering. A test should confirm three things: a fresh save makes Beth run `MEET()`; `EventCheck` returns true only with quest 17 at `STAGE1` and advice 27 uncollected; and after the event fires it returns false.